The naming in the auto-aim targeting code is misleading. The `Target` constructor that takes an `Entity` calls that argument `targetHealth`, as if it were a health component. In the target-selection loop, the same boolean name `closestVector` is used in both the closest and the farthest branch, even though in the farthest branch it means "not nearer." `GetTargetPosition` also stores its result in a temporary for no reason. Please tidy this up so the code says what it does, with no change in behavior.

`Target` has two constructors. One takes a health reference and assigns `HealthRef`. The other takes an `Entity` and assigns `EntityRef`, but it copies the other's parameter name, `targetHealth`. Anyone reading the second one could think an entity and a health object are the same thing. I'm renaming that parameter to `targetEntity`. Callers pass it by position in C#, so the rename is probably invisible to them. A named-argument call using `targetHealth:` would break, though, so I'll search the project for one. `GetTargetPosition` puts the `LocalToWorld` position into `pos` and then returns it. Returning the expression directly reads the same, and the implicit conversion to `Vector3` still happens. I'm keeping the comment that `CachedEntityManagerRef` must be set first, because the entity constructor still doesn't set it.

In `AutoAimTargetingSystem`, the loop compares each candidate's distance to `transform.position` against the cached best `resultPosCache`. When `returnClosest` is true, the test is `<`. Otherwise it is `>=`. Both branches store the result in a variable called `closestVector`, which is wrong for the farthest case. I'll name them `isCloser` and `isFarther`. I could merge the two branches into one using a comparison picked by `returnClosest`, but that could subtly move the tie-breaking, so I'll stick to renames.

The tie behavior has to stay the same. In the farthest branch, `>=` means a later entry at equal distance wins, and the existing comment says so. In the closest branch, strict `<` means the first entry at equal distance wins. The `notTargeted` guard stays as it is. A test should check, with two untargeted candidates at equal distance, that the closest mode picks the earlier one and the farthest mode picks the later one. It should also check that targeted candidates are skipped in both modes.